The example's UI hierarchy dump formats background and text colors with its own hand-written hex helper, which builds an array and runs a LINQ query for every colored element. The dump should keep printing colors as "#" followed by RRGGBBAA hex, but produced the standard Unity way, so the example stays small and the output matches Unity's usual color notation.

Today `Write` appends " bg:" and " color:" through a private `Hex(Color)` helper. It takes the r, g, b and a channels, multiplies each by 255, rounds with `Mathf.RoundToInt` and concatenates them as "X2" strings behind a "#". This does a small allocation per colored element. It also does not clamp, so a channel outside 0..1 could print more than two hex digits or odd negative output. Unity already provides `ColorUtility.ToHtmlStringRGBA`, which returns the same RRGGBBAA uppercase layout without the leading "#". I plan to inline it at both call sites with a literal "#" and delete `Hex`. It probably goes through `Color32`, which clamps each channel, so out-of-range values become two-digit hex instead of malformed text. Ordinary 0..1 colors should look the same.

With `Hex` gone, its `Select` may have been the only LINQ use in the file. The `System.Linq` import needs a look to see whether it is still needed. A check should dump an element with a semi-transparent background and a colored label, and confirm the " bg:#RRGGBBAA" and " color:#RRGGBBAA" fragments, including an alpha byte below FF.